Batch case creation crashes when the base case carries more flow names than node names or handler entries, or when no handler is filled in at all. Both batch entry points split the comma-separated flow list and create one flow per name. They fail with a null or out-of-range exception instead of creating the flows. Callers often leave the handler blank or give fewer nodes or handlers than flows. Each flow should still be created, using an empty node name or handler where none was supplied, so one missing field does not abort the whole batch.

In both batch methods, baseCaseInfo.FlowName is split on commas and NodeName on commas, while Undertakeman is split on semicolons. The loop then runs addNum times, where addNum is the length of the flow list. Each pass indexes nodeNameList[i] and undertakeMenList[i] directly. Two things can go wrong. If Undertakeman is null, calling Split on it throws before the loop even starts. If either of the other lists is shorter than the flow list, indexing past its end throws at that position. In the first case no flow is created. In the second, any flows created before that index are already made, and the rest are skipped.

My fix has two parts. I coalesce Undertakeman to string.Empty before splitting, so a missing handler becomes a one-element array holding an empty string. Inside the loop, I guard each index with i < length and pass string.Empty when the list runs out. I'm keeping the flow list as the thing that drives the count, because one flow per flow name is the intended behaviour. Throwing a validation error up front would stop callers who leave these fields empty on purpose. Padding the arrays ahead of time would also work, but the inline bounds check is smaller and keeps the two methods looking alike. FlowName and NodeName are still split without a null guard. Whether NodeName can arrive as null still needs a look, and I'll keep that separate. The second method threads eventCode through CreateCaseInfo. I pass that argument along exactly as before and only change the node and handler arguments.

A test should create flows with, say, three flow names, one node name and a null Undertakeman. It should check that three calls reach CreateFlow, with the first node name on the first flow and empty strings for the other node names and for every handler. A second test should confirm that when all three lists have matching lengths, the values still line up by position.